The peak pane tests in PeakTests carry "J27" and "J28" tags at the front of several test names, and also in the class summary comment. These look like old work-item or journal labels, and they mean nothing to anyone reading the tests today. They also make the names longer and harder to scan in the test runner. I want the tests named only for the behavior they check, and the class description to read as a plain description of the pane. Nothing about what the tests exercise or assert should change.

The class summary for PeakTests opens with "J27," and then describes the run window's peak pane and the two-jump curve the tests use. Five test methods start with "J27_" or "J28_": the pane-tab/PRCS test, the text peak export test, the two baseline-dragging tests and the grid-edit repaint test. After the prefix, each name already states the behavior under test. The prefix adds no information a reader can use, and it splits the tests into two groups for reasons that aren't visible in the code.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could rewrite the names or move the grouping into something like xUnit traits. But nothing shown suggests anyone relies on J27/J28 as a category, so adding traits would keep a label nobody needs. Rewriting the names would mean more churn for no gain, because the remaining text is already descriptive. In the summary comment I remove only the leading tag and keep the sentence about the curve with its peaks at 1.16 and 3.18 mL, areas 13.5 and 4.5, and heights 1.24 and 0.46, since that documents the fixture.

Renaming a [Fact] method doesn't change discovery or behavior. xUnit finds the tests by attribute, so the bodies stay as they are. The one risk is a clash: a stripped name could match another method already in the class. It's worth a quick check that no other test in PeakTests already uses names like "Pane_HasATabPerDetector…" or "DraggingABaselineEnd_…". The two dragging tests stay distinct because their suffixes differ. Anything outside the code that filters tests by these full names, such as a run script or CI filter, probably needs a look as well. There may also be other test classes that use the same J-number prefixes. Those would be a separate cleanup, not part of this file.

No new test is needed, because nothing is being pinned down except that the suite still compiles and the same five tests run and pass under their shorter names. After the rename I'll confirm the test count in the class is unchanged.